The notification code still imports the Vantage RPC client's shared JSON namespace and aliases the digest handler's debug helper. The messaging plugin should build and show toasts without those dependencies now that digest reading and custom settings are handled inside the plugin.

This file imports Evritra.Vantage.RpcClient.Shared.Json and aliases DebugHelper to Evritra.MessagingPlugin.DigestHandler.DebugHelper. Digest tokens are now read by the plugin's own DigestHandler Decoder, which decodes the JWT payload. CustomSettingsHelper now decides whether the plaintext digests are used. So this file probably no longer needs either import, and keeping them ties it to a package and a helper that may be going away. I could leave the usings as harmless, but a dangling alias breaks the build once the helper is gone. It is cleaner to drop both.

The XmlDocument alias stays, because Windows.Data.Xml.Dom still has to win over other XmlDocument types. Before deleting, I need to check that nothing left in this file uses a type from the RpcClient JSON namespace or calls DebugHelper. I also need to check whether the project reference to the RpcClient package can go. A test should pin down that the plugin builds and that a toast still shows and reports its user action.